In the multicam editor's media browser, a track accepts any clip dropped onto it. This is true both for new items dragged in from the browser and for clips moved from other tracks. Audio tracks therefore end up holding assets they should not carry, and video tracks take assets that are not video. Clips the target track cannot accept should be left out of a drop, and existing clips should stay where they were.

Separately, moving clips forward within the same track records the wrong target position, so undo and redo put clips in the wrong place.

The drop handler has two paths. For items dragged in from the browser, it collects every dragged record's Id into ids and records the edit before inserting. For clips already on tracks, it walks _SelectItem and builds a record list plus a ClipItem delete list. It records an EditType.ClipDrag edit with nTrackIndex and index, then calls AddObjOnDrop to insert copies and RemoveSelectItem to delete the originals. Neither path looks at the panel's multiCamTrackType or the record's AssetType.

I'll add a small predicate that takes the panel and an asset type. On an Audio track it accepts types 2 and 3. On a Video track it accepts only 3. Anything else is refused. What 2 and 3 denote should be confirmed against the asset type definitions.

In the browser path, ids is filtered through the predicate. I still need to check that the insertion that follows uses the filtered ids, or applies the same filter, rather than the raw dragitems. In the move path, refused items are skipped and gathered separately. They then get IsControlSelect cleared and are taken out of _SelectItem before RemoveSelectItem runs. Otherwise RemoveSelectItem would delete originals that were never copied. I'm choosing this over refusing the whole drop because a mixed selection should still move the clips that fit.

The recorded ClipDrag index is the drop position before the originals are removed. If some moved clips sit on the same track ahead of the drop point, the real resting position after removal is lower by that many. So I'll record index minus the count of delete-list clips with TrackIndex equal to nTrackIndex and ClipIndex below index. Clips at or after the drop point don't shift it. Clips on other tracks don't either.

If every selected clip is refused, the delete list is empty and an edit is still recorded. Its undo behaviour needs a look.

Tests should cover several cases. A mixed selection dropped on an audio track should move only the accepted clips and leave the rest in place, deselected. Browser items of a refused type dropped on a video track should add nothing. Moving a clip rightward on its own track should land it correctly, and undo and redo should restore the exact prior and later orders.